Two problems in the performance plugin's chart and sampling code. The exported chart image is only valid while its source stream is open, and the stream is disposed as soon as the image is returned. Separately, stopping the providers can hang when the provider list is empty. Exported images should stay usable, and stopping should always complete.

The chart export writes a PNG into a MemoryStream inside a using block and returns Image.FromStream(memoryStream). GDI+ requires that stream to stay open for the image's whole lifetime, so the caller gets an image whose backing stream is already disposed. Saving or drawing it later can fail. I will decode into a temporary image, copy it with new Bitmap(image), and return the copy, which owns its pixels. Then both the temporary and the stream can be disposed. Keeping the stream open and handing its ownership to the caller would work too, but it pushes disposal concerns outward.

In SampleTimer_Tick, IsBusy is set to true before the empty-list check. The early return leaves it true, and the comment says StopAndClearProviders spins on that flag. With no providers, stopping probably never finishes. I will clear IsBusy before returning and update the comment to match. The later return paths in the tick still need a look to make sure they also reset the flag. Tests should cover two things: an exported image can still be saved after the method returns, and stopping with an empty provider list returns promptly after a tick.